In CharControll, the left and right arrow handlers move the character by building a fresh unit x-axis vector inline on every frame the key is held. I want the horizontal movement to read more idiomatically and avoid the needless per-frame construction, while the motion behaves exactly as it does today.

When LeftArrow or RightArrow is held and the inner condition passes, the handler hides Char_middle, shows the matching side sprite, and calls transform.Translate with new Vector3(1, 0, 0) scaled by -50 or 50 and by Time.deltaTime. That literal is just the unit right vector. Unity already exposes it as Vector3.right, which returns the same (1, 0, 0). Using it says "move along x" directly rather than making a reader parse the constructor arguments.

I am swapping only that vector expression. The sign, the speed of 50, the deltaTime scaling and the SetActive calls all stay as they are, so the direction and distance per frame do not change. I am not pulling the 50 into a shared field here, because that is a separate cleanup. A play-mode check should confirm that the left and right arrows still move the transform by the same signed x distance per frame as before, with y and z unchanged.